Whenever weapon definition or component ownership changes between players, callers have to supply a slot index, even if they have no slot to name. Ownership changes should be possible from just the ownership data and the new player's index, so those call sites stay short and uniform.

Right now `SetWeaponDefinitionOwner` and `SetWeaponComponentOwner` both require `playerData`, `playerIndex` and `slotIndex`. The component version passes all three into `UpdateOwnershipData` on the entry at `playerData.SharedListIndex`, and only the owner is meant to change. Some callers, such as code that moves ownership to another player without a particular slot in mind, still have to come up with a slot value. I plan to give `slotIndex` a default of -1 in both methods. That keeps the existing three-argument calls working and matches how optional indices are written elsewhere in the project, for example `forcedSlotIndex = -1` on `Equip`. I prefer this to adding overloads, which would double the public surface for a single optional value.

The edge case to check is what `UpdateOwnershipData` does when it receives -1. It probably treats -1 as "no slot," but I need to confirm that, including for the definition variant, before depending on the default. A test should set an owner without passing a slot and confirm that the owner changes. It should also confirm that the copy's indices, and so the caller's `PlayerOwnershipData`, stay the same.